Opening the default settings for incoming invoices (Eingangsrechnung, Voreinstellungen) and closing the dialog with OK saves a template that does not keep the running number at 0. The form says "bei 0 wird Nr automatisch vergeben", so the template is meant to hold 0, and each new incoming invoice then gets its own number. A template carrying a real number would hand that same number to every invoice created from it. Saving the defaults unchanged should leave the template's running number at 0.

The settings dialog is the plugin "KIT.VorgangEingang.Grundeinstellung+Standard". It opens the same VorgangEingang form that is used for real incoming documents. Its template row is stored in TVorgangEingang with VorgangEingangTyp_FixedChoiceID = 2, while real invoices use type 1. The running-number field on that form explains that 0 means "assign automatically". The save path probably treats the template like an ordinary document and fills LaufendeNummer from the number sequence when it sees 0. That would leave a concrete number in the template, which every later invoice created from it would copy. I still need to look at where the form fills in the number on save and make it skip the template case. It may be cleaner to branch on the document type than on the plugin instance. I also have to check that closing with OK does not use up a value from the counter for type 1.

To pin this down, I'll add a test next to the existing incoming-invoice ones. It follows the same pattern: create the Inside helper in the separate AppDomain, start a fresh Wo5Database with Install(), and create the plugin as IModalDialogUIHandling. A Timer polls for a visible VorgangEingang form and presses OkButtonOK, which I reach through reflection on Wo5MainWindow. Then OpenModal runs the dialog. Pressing OK rather than Cancel matters, because only OK triggers the save.

The assertion reads LaufendeNummer for type 2 and expects exactly one row with "0". Expecting exactly one row also catches the case where OK writes a second template row instead of updating the existing one. The existing type-1 tests for real invoices stay unchanged, so they still guard that normal invoices keep getting numbers.